In the school course library, switching folders quickly sometimes leaves the list empty or partly filled for the folder now selected. A stop request meant for the older, still-running load can carry over and cut short the load the user actually wants. The selected folder's contents should always appear.

Today, starting a load while an earlier task has not completed sets isStop. The new task then waits on lockObj. isStop is cleared only at the end of a load, and only inside the branch where parentID still equals SelectedNavigateID. That leaves gaps where the flag stays set for the next load:
- A task that finds the selection has moved on skips the branch and never clears the flag.
- A task that has already cleared the flag but is not yet marked completed can have it set again after the clear.
- If GetDirectoryResource throws, the clear is never reached.

In each case the next task reads a stale stop before or during GetDirectoryResource and quits early. So I clear isStop as each load takes the lock, before the selection check. A stop raised while a load holds the lock still reaches that load, and a stop raised while the next load waits on the lock is cleared once it enters. Clearing it at the end is what creates the gaps. The class-course and resource-library view models use the same pattern, so they get the same fix. A test should navigate rapidly, then check on the UI thread that the list holds the latest folder's items.